The player's own hand rub, with Alt held and the mouse moved, does not aim where the eyes look while free-looking. It should follow the same free-look view that the brushes' rays start from, and reach about an arm's length. Today pointing and rubbing feel off from what the player sees.

Right now the player prefab's setup takes fpscontroller.pointKefe and sets up cleaning type 6, repair modifier, wash radius and mask. It also gives the hand's slide its own distance of 1 and the NotPlayer mask, plus the lerps and speeds. The hand's reach and its ray mask sit on the slide, not on the controller. The ghost head, which the brushes' rays start from, is probably left where it is in the prefab. I infer it is not tied to fps.Th, so the free look and the rays drift apart.

My fix is to parent ghostHead under fps.Th with worldPositionStays false, so it inherits the look transform with its local offset. I move the reach onto the controller's pointRange (1) and pointRange2 (0.5), the pointing hand's reach and its rest. I keep only the lerp and speed settings on the slide. I still need to check whether the slide's mask falls back to something sensible once I stop setting it. A test should confirm that ghostHead's parent is Th after setup, and that the rub stops at about one unit.